Cloud backup and restore on Android fails quietly and leaves no clue why. A transient error while fetching the cached backup file is treated as "no backup," and the restore can finish before the import has run, so an import error is lost. The cleanup of old backups never actually deletes anything. The file helpers wrap errors but drop the real cause, and the sync failure log says only "Error throwed." Backup files should really be removed, real errors should reach the caller with their original cause, and logs should show what failed.

The sync catch block logs a fixed "Error throwed." and drops the exception it caught. The helpers in the file utility class do something similar. When reading, zipping or encrypting fails, they throw a new Exception but pass ex.InnerException as its cause. For most failures that inner exception is probably null, so the real error is gone before anything logs it. Those helpers should pass ex itself, and the sync log should print the exception. The unzip path also opens the entry stream from GetInputStream without disposing it, so I will put it in a using block next to the FileStream.

GetBackupFile catches every Exception around Files.Get for the cached file_id. Its summary says a cached id whose file is gone is cleared and null is returned without searching. A network blip or an auth problem lands in that same path, so a real backup can look absent and the cached id gets dropped. I will narrow the catch to a GoogleApiException whose HttpStatusCode is NotFound and let every other error propagate, and I will update the summary to say so. I will leave the trashed-file handling after the fetch as it is.

DownloadFile subscribes an async lambda to ProgressChanged, which makes it async void. The comment already admits that DownloadAsync can return before ImportData finishes. Any exception ImportData throws has no caller to reach. I could await a TaskCompletionSource that is signalled on Completed, but that would hang on a Failed status. A simpler approach is to keep a Task that starts as Task.CompletedTask. The handler stays synchronous and assigns ImportData(stream) to it when the status is Completed, and the method awaits that task after DownloadAsync. A Failed download then leaves the task already completed, and ImportData errors reach the caller. This probably depends on the event being raised before DownloadAsync returns, which I should confirm.

The delete routine has two faults. Files.Delete(file.Id) only builds a request and never executes it, so nothing is removed. The code reads fileResponse.Items, which points to the v2 Drive API, where the field is title rather than name, so the query probably matches nothing anyway. I will switch the query to title and await Delete(...).ExecuteAsync() for each item. Callers of GetBackupFile and DownloadFile may now see exceptions they never got before, so the sync path's catch needs a look to make sure it still resets App.IsSyncing and hides the loading indicator.

Tests should pin down several things. A non-404 API error from the cached fetch must surface, and a 404 must return null. DownloadFile must not complete until the import has, and an import exception must reach the awaiter. Deleting must remove every file with the backup title. The wrapped helper exceptions must carry the original exception as InnerException.